The model table definitions mix two styles for the same kind of value. In the AUXILIAR_ANALITICO_CN definition, the column entries give SystemTypeId and MaxLength as plain numbers, but every index entry wraps IndexType in an explicit byte cast. Other tables across the model versions have the same mix. The noise makes the definitions harder to read and compare between versions. I want all of these numeric literals written plainly and consistently, with each table describing exactly the same schema it does now.

In this table, the columns already set SystemTypeId and MaxLength with bare literals such as 60 and 8. The four index entries (AUXILIAR_ANALITICO_PK, AUXILIAR_AUXILIAR_ANALITICO_FK, DETALLE_ANALITICO_AUXILIAR_FK2 and PK_AUXILIAR_ANALITICO_CN) still write IndexType as a byte cast of 2. Related definitions in the 1901000 and 1411001 model namespaces go further and cast the column values too, with byte for SystemTypeId and short for MaxLength. Nothing is broken. The cause is only inconsistency: some definitions were written with explicit casts and some without, and reading them side by side, or comparing one model version against another, means looking past syntax that carries no meaning.

The casts are redundant because each value is a constant integer literal that fits its target. IndexType here is 1 or 2, SystemTypeId values like 56, 60, 106, 167 and 175 fit in a byte, and MaxLength values such as 100 fit in a short. C# converts such constants implicitly. The cast to byte suggests IndexType is probably a byte property, and a bare 2 assigns to it just the same. I prefer dropping the casts over adding them everywhere, because the plainer form already dominates in this file's column lines and reads closer to the catalog values it mirrors. Changing the property types would be the other obvious route. It touches far more than the definitions and is not needed to get a uniform style.

The one edge to watch is range. A literal outside the target type's range would not compile with the cast either, because C# rejects an out-of-range constant cast outside an unchecked context. So range cannot create a new failure here. If IndexType were ever an enum rather than a number, a bare 2 would not convert, so I should confirm the property's type before assuming the build goes through. The comments that explain IndexType 2 as nonclustered and 1 as clustered stay accurate because the values do not change. Index names, uniqueness flags, primary-key flags and column order also stay exactly as they are.

This table is not the only one with the cast style. The companion AUXILIAR_ADICIONAL_ANALITICO_CN definitions and the temporary report tables, such as PK_TMP_INF_AUXILIAR and PK_TMP_INF_SUBAUXILIAR, need the same treatment. Beyond those, the remaining model versions still need a look for leftover casts. If the definitions come from a generator template, that template probably also needs updating, or the casts will come back the next time the definitions are regenerated.

A test should confirm the expected schema is unchanged. For AUXILIAR_ANALITICO_CN it should check all four indexes. Each should keep IndexType 2. Only PK_AUXILIAR_ANALITICO_CN should be the primary key, with ID_RENGLON_IMPORTE_ANALITICO_CN before ID_AUXILIAR, and AUXILIAR_ANALITICO_PK should stay unique with the reverse order. The column types and lengths should match the previous values.